Several UI scripts use terse or unclear local names such as `cf`, `dr`, `s`, `go` and `obj`, plus a misspelled field `txtWonCoupCount`. This makes the menus, popups and flying-element code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the opponent menu's setup loop, each kit id from `DataManager.Instance.orderedKitIds` gets a prefab instance. The loop stores its `CheatFlag` in a variable called `cf`, calls `UpdateInfo` with the kit data, then activates it. The two-letter name hides what the object is, and the same shorthand appears across the UI scripts: `dr` for a `DailyRewardItem`, `s` for a formatted string, `go` for a found GameObject, `obj` for the mission banner, `list` for enemy countries. I'm renaming `cf` to `cheatFlag` to match its type, and doing the same in the other scripts.

Every rename is local or a private field, so no serialized fields or public members change. I'll still check `txtWonCoupCount`: it is private, so renaming it to `txtWonCupCount` should not disturb any inspector wiring. In `DailyRewardPopup`, the redundant `dailyItemList` alias goes away and the loop iterates `dailyItems` directly. No new test is needed. The project compiling and the UI behaving the same is enough to confirm nothing changed.